The case filter's "abgeschlossen / nicht abgeschlossen" options check EingabeFalldaten against ConstantsDarm.JA_val_1 inline. The case overview matrix keeps its own private copy of the same rule. If one copy changes, the filter and the matrix count closed cases differently. Both should use one shared definition of a closed case, so filtered lists and overview counts always agree.

In the filter builder, the closed-case group currently tests f.EingabeFalldaten == ConstantsDarm.JA_val_1 in one lambda and the negation in the other. The matrix overview service has a private static IsFallAbgeschlossen with exactly the same body, and uses it for good cases, not-closed cases and faulty cases. Two copies of a business rule tend to drift. If the definition of "closed" ever gains another condition, the filter would silently disagree with the overview counts. I'm putting the rule on InformationServiceKB as a public static IsFallAbgeschlossen. The private matrix helper gets deleted, and both call sites go through the shared method. I'm not making the matrix helper public, because a filter depending on a matrix service would be the wrong direction.

The filter passes the method group directly for the closed case. For the not-closed case it uses a lambda that negates it, so the two options stay exact complements. A test should check that a case with EingabeFalldaten equal to JA_val_1 passes only the closed filter. It should also check that an empty or other value passes only the not-closed filter, and that the counts line up with the matrix's NichtAbgeschlosseneFaelle.